The schematic arc's save and load code no longer builds. It still refers to unit names the geometry library no longer offers, such as Mils and Inches, and it imports the CADFramework namespace, which is no longer used. The arc, like its sibling schematic objects, needs to compile against the current unit vocabulary again. The values it writes and reads must not change, so that existing files behave exactly as they do today. Until then the schematic layer cannot be built.

SchArc.Serialize picks a local Units value of Units.Mils and formats the start, end and center coordinates with UnitFuncs.ToString. DeSerialize parses the six attributes with Geom.Units.Inches and rebuilds the Geom.Arc from them. The geometry library now spells these units Mil and In, so both methods stop compiling. The using for CADFramework is dead weight here, and it probably fails to resolve as well. Sibling files need the same treatment: the schematic circle, the pad and location code that used Thou, the line that used MM, a poly that used Unknown and Units.Inches, and a net that used CurUnits and Layer.None.

I will rename the uses directly rather than add a using alias or obsolete members that map the old names. A shim would leave two vocabularies for the same unit alive across the code base, and the other files are already moving to the new names. In this file the mapping is one to one: Mils becomes Mil and Inches becomes In. In the other files Thou also becomes Mil, which is the same unit of a thousandth of an inch, so the conversion stays the same. I will check the remaining renames in those files, such as Unknown to Native and CurUnits to Display, against the enum's definitions rather than assume they match.

The existing comment says coordinates are written in mils and read back in inches, so a saved arc does not round-trip. That is a real fault, but it needs its own fix and its own file-compatibility decision. I will keep this change to names only, so its effect can be judged apart from any change in behavior. A test should serialize an arc and check that the attribute strings match what the old build produced. It should also check that parsing the same strings gives the same integers as before.